The PDF we generate from the invoice text garbles Spanish letters. The standard PDF font it uses has no accents, so words like "Facturación" or names with ñ break in the output. Each line should print cleanly, with accents dropped rather than corrupted.

Right now each line of the text is split on '\n', has its trailing '\r' trimmed, and is written straight into the PDF in chunks of 110 characters starting at y = 760. The standard font cannot show accented or other non-ASCII characters, so those characters come out wrong. I don't want to embed a font for this. I'll strip the accents instead: normalize to FormD, drop every NonSpacingMark, and replace anything still at or above 127 with '?'. That gives "á" → "a" and "ñ" → "n". The '?' fallback covers things like "€" that have no plain form.

This runs before the 110-character chunking, so the chunk widths are counted on the cleaned string. Decomposing and then dropping marks keeps the length per base letter, so wrapping should not shift. I need System.Linq in scope for Where and Select, and I should check that it is. A test should pin down that a line with accents and ñ produces the expected plain text in the PDF and that no exception is thrown.